When DownCast on a handle wrapper such as TColStd_HPackedMapOfInteger is given an object of another type, it returns a non-null wrapper around a null native pointer. Callers cannot test the result against null. A failed cast should return null, so that type checks behave like ordinary C# casts.

Today DownCast hands the raw pointer from the native TColStd_HPackedMapOfInteger_DownCast straight to the constructor with ownership set to true. When the native cast fails it still builds a managed object. The comment above it even says the result owns its pointer whatever type the cast finds. So a caller who writes `if (x != null)` gets a live-looking wrapper over a zero pointer, and any member call fails further down. I plan to keep the pointer in a local first. If it equals System.IntPtr.Zero I return null, and otherwise I wrap it as before. The pending-exception check stays where it is, so a native error still throws before the method returns.

The same generated DownCast shape appears in many classes, including Law_S, Geom2d_Ellipse and the TObj types. Every one needs the same guard. Some use nint and others global::System.IntPtr, and both work. A test should downcast an object of a different type and assert null. It should also downcast a matching type and assert a non-null, usable wrapper.